The UI code under Obtanix.Milero.Scenes.Main.UI uses terse, cryptic local names such as img, si, th, st and d. This makes the spot-icon, thumbnail and scroll logic harder to read. Rename them to say what they hold, and change no behaviour.

In this spot-icon container, the creation loop stores each instantiated spotIconPrefab in a variable called img. The prefab is a spot icon that gets Initialize(spot) and goes into spotIcons, so img suggests an image component that isn't there. The delete loop calls the same items si. I'm renaming both to icon so the two loops read alike. The SetParent(this.transform, false) call, the Destroy calls and the Clear that follows all stay the same, and so do the comments that explain them.

This is a pure rename, so I'm not touching structure here. The other UI files get the same treatment. th becomes thumbnail, st becomes scrollTargetObject, d becomes move, and content becomes child. One file also swaps UnityEngine.Object.Instantiate/Destroy for the unqualified calls. There's no new behaviour for a test to pin down. It's enough that the project compiles and that icons still appear and are cleared on refresh.